The manager's work-time tab builds a month table with one row per worker and one column per day, but the table carries no data, and most of its controls and ribbon buttons probably do nothing yet. Each day cell should show the worker's hours, any absence and a count of piecework entries, and a Suma column should total the month. Clicking should show details. Managers also need to fill standard working days, delete entries, print the worker's pay reports and list attendance for the branch. Without this, the tab cannot be used to record or settle monthly work time.

The search code already builds the grid for the loaded month and then calls TabelaMenadzerWypelnij, which has no body yet. The rest of the tab is in the same state: the branch combo, the worker filter, the Saturday and Sunday checkboxes, the details grid and the ribbon buttons probably have designer wiring but no handlers. The data sits in nex_wyp_MenCzas and nex_wyp_MenCzasAkord. A day's key, cz_id, is the worker id followed by the date as yyyyMMdd, so every part of this has to build or take apart that key the same way.

For filling, I load the whole month in one query, filtered on the yyyyMM form of cz_data, with a count of piecework rows per day. Then I match rows to workers in memory rather than querying once per worker. The match uses a LIKE of the worker id followed by eight single-character wildcards, with an explicit length check on top. The day column is found by the yyyy-MM-dd text of the date. Columns after the fixed ones, meaning ordinal above 5, are cleared first so that a refill leaves no stale text. The cell shows the hours as the sum of normal, 100% and 200% hours, then the absence and "akordy: n" on their own lines. Suma gets the month's sum of those hours.

To turn a cell back into a key, I parse the column's ToolTipText as a date. That separates day cells from the fixed columns without relying on header formats, and a single helper then serves click, delete and fill. A click on a day shows the day's time row together with its piecework rows, using a union query. A click on Suma shows the month's days. In that month view, a details row selects its day in the main table through menWyszukajDzien, which I still need to check. Whichever view the details grid holds is marked in its Tag.

Filling only inserts when no row exists for the key, so existing entries are never overwritten, and it skips Saturdays and Sundays. A new day gets 8 hours. Its rate comes from nex_wyp_MenStale for the worker plus month if set, then from the worker's dictionary parameters, and otherwise 0. A count of added days is shown in a tooltip. Delete collects keys from the current cell or from the selection, asks once and removes the piecework rows before the time row. Printing goes through one helper. It checks permission 91800305 and passes the worker id plus yyyyMM together with the worker's email. The pay-parameters window gets the same ids and refills the table afterwards.

The edge cases are these. Cells in non-day columns are ignored when filling and deleting, and on click only Suma is handled. Selections that include fixed columns still work. Clicks on the header row are skipped. Changing the branch, the worker text (only with incremental search on) or the weekend checkboxes resets menWczytanyMiesac so that the grid is rebuilt. The attendance list joins the time rows to nex_wyp__sl_mechnik by the key with every occurrence of its last eight characters removed, limited to the branch in tMenOddzial.

A test should cover several things. It should check a worker with hours, an absence and two piecework rows: the cell text and the Suma total must match. Filling a week should add exactly the weekdays that have no entry and leave existing ones untouched. Deleting a selection should remove both the time and the piecework rows and clear those cells. The Suma details should list only that worker's days in that month.